The inventory widget factory's overloads are being consolidated. The garage's two call sites, the random-car play price and the garage sell value, no longer match a valid signature. They need updating so the garage still builds and both widgets keep showing a plain horizontal amount, as they do now.

The garage builds its random-car button by adding one MetroWidgetInventory per entry in _gmc.Requirements.PlayPrice. It calls Create(lia, 0.75f) and relies on the defaults for direction and everything else. The garage value row calls Create with the sell value, .4f, Direction.horizontal and MenuSkin.FontSmall. Once the factory is reshaped, direction must be passed explicitly, and a boolean follows it, or follows the font when one is given. In the cloud settings screen, the old showMaxAmount: false becomes a positional false, so this boolean probably controls whether a maximum is shown.

I'll pass Direction.horizontal and false at the play-price site, and false after FontSmall at the sell-value site. That keeps both widgets horizontal with no max shown. The size factors stay as they are. I don't want to add a shim overload, because the other menus (HUD, event info, cloud settings) are being moved to the same explicit form. The check is that both garage widgets look the same as before.